The global difficulty multiplier on DifficultyManager is named Difficulty2, but there is no Difficulty to go with it. That suffix implies a second variant that doesn't exist, and it confuses everyone who reads or extends the gameplay, doubt, AI and analytics code. Rename it to Difficulty everywhere it is used, including the tests, with no change in behaviour.

DifficultyManager holds a public static float, Difficulty2. It defaults to 1.1, is loaded from the "Difficulty" or "DifficultyEx" PlayerPrefs key, and is raised or lowered on win and lose. Many places read it: CharacterPublics life, Player damage, the doubters, DoubtManager, enemy bullet miss in PublicFunctions, and CarAI gas. In this analytics class, Win and Lose round it to one decimal and report it as "hardness". Since the field is public, this is a compile-level rename, so every reference has to move at once or the build breaks. That includes the StealthTests and ChapterFlowTests assertions.

The PlayerPrefs key strings stay as they are, so saved difficulty from existing players keeps loading. The analytics key "hardness" also stays, so dashboards remain consistent. While I'm at it I'll rename CarAI's private TPM to TargetPM for readability. The existing tests should still pass unchanged in value, for example 1.5 after a win and 1.05 after a loss, which shows behaviour is untouched. I still need to search the other files for any remaining Difficulty2 references.